The small native ad component, S_AdmobNativeSmall, stores its NativeExpressAdView in a field named as if it held an interstitial. It is not an interstitial: it is a fixed-size native express view anchored at the bottom right. Anyone reading hide(), the show path or the load code is misled about which ad format is in play, and that makes mistakes likely when touching the ad code. The field should carry a name that matches what it holds. Behaviour must not change at all.

Right now the class keeps a private NativeExpressAdView under a name that says "interstitial". In the instantiate method it builds the view with an AdSize of 280 by 100 at AdPosition.BottomRight. It wires OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdLeavingApplication, and both HandleAdClosing and HandleAdClosed on OnAdClosed. The load path calls LoadAd with a freshly built AdRequest, hide() calls Hide, and the show path calls Show only when isLoaded is set. The logic is fine. The name is wrong, probably carried over from an interstitial script, and the print text still says "instantiateInterstitital".

The fix is a plain rename of the private field to nativeAd at every use inside this class. The field is private, so no other script can reach it, and I don't need any wrapper or alias. The public surface stays exactly as it is: hide(), the handler methods and the class name keep their names. I'm leaving the method name and the log string alone for now. Renaming a method risks breaking callers or inspector bindings that I would have to check first. I also notice hide() uses the field without checking instantiated, so calling it before instantiation would still throw. The rename doesn't touch that, and it's worth a look separately.

Elsewhere I'm doing the same kind of cleanup in ParticleAnimation, where the coroutine delaya becomes delay. It is started through StartCoroutine with a direct call to the method rather than by a string name, so no string has to change there too. For testing, no behaviour should differ. The project should compile, the native ad should still load and appear at the bottom right after its load event, and hide should still remove it.